The ManagedFontInfo constructor marks its bool parameters (bold, italic, underline) with MarshalAs(U1) attributes and carries a doc comment saying this is for the native side. These attributes don't fit a plain managed constructor and only add noise. Please tidy it into an ordinary constructor while keeping its behaviour.

ManagedFontInfo's constructor takes name, size, three flags and a ManagedColor. Each flag carries [MarshalAs(UnmanagedType.U1)], and a summary comment claims this makes them one-byte booleans for native code. MarshalAs on a parameter only matters when that parameter crosses a P/Invoke or COM boundary. A regular managed constructor is called from managed code, so the attribute probably has no runtime effect here. It only suggests a marshalling contract that doesn't exist. I'll strip the three attributes and the misleading comment. That leaves System.Runtime.InteropServices unused in this file, so its using directive goes too.

One thing still needs a look. If a field of the type, rather than this constructor, is passed to native code, then any layout or marshalling attributes belong on those fields. I'll check how the struct actually reaches native code before concluding nothing else depends on the namespace. The constructor's assignments stay the same. A simple test should build a ManagedFontInfo with each flag true or false and confirm the stored values and the name, size and color.